When a step widget is dragged in the step preview, an axis that has already snapped does not reliably switch to a closer candidate that comes later. This happens when the stored offset is negative. The closest snap target should always win on each axis, so widgets land where users expect.

The comment says that once an axis has snapped, a later candidate should replace it only if it is closer. The code compares Mathf.Abs(newDiff.x) against snappedWidgetX when isSnappedVertical is set, and does the same for y. snappedWidgetX and snappedWidgetY probably hold signed offsets, so a negative stored diff becomes a negative threshold. An absolute value can never be below a negative number, so a closer candidate loses whenever the first snap was to the left or below. The fix is to compare magnitude against magnitude by wrapping the stored value in Mathf.Abs. I prefer this to storing absolute values, because the signed offset is probably used later to move the widget.

The unsnapped branch still uses maxDistanceToSnapIn unchanged. Ties stay strict, so an equally close later candidate does not replace the earlier one. A test should snap an axis with a negative offset, then offer a closer candidate on the same axis and check that the closer one wins. It should also check that a farther candidate does not win.